The shared enums that the plugins compile against no longer match the names the rest of the solution uses. The diagnostic-codes manager, the read/write manager and the simulator database code refer to command codes, status codes, security modes and levels by names this file does not define, and they need a few statuses, datalinks, units and processing results that do not exist yet. The solution does not build. Member names should line up with what the callers expect, and the missing members should be added. Existing numeric values must stay the same, because codes go out on the wire and may be stored.

Right now this file defines the ATA, CDL and status enums with descriptive names such as SecuritySetup, EncryptedReadRequest, BasePIDRead, TattleTale, Protocol, None/Active/Logged, Manual/AutoCustomer and Normal/ServiceTool. The callers use another set of names. The diagnostic-codes manager asks for CDLATAStatusCodes.previouslyActive and Pending, and it is being moved to STATUS_ACTIVECODE and STATUS_NOTACTIVECODE. The read/write manager is being moved to SECURITYMODE.LOCAL, Level3_Only, Level2_Only and Level2_and_3. The J1939 command-code enum in a sibling file is being renamed the same way, and its comment now says its UNDEFINED matches the CDL UNKNOWN value. The callers are not going to change to fit this file, so this file has to take the callers' names.

I am renaming members in place and keeping every explicit value: 0xF0, 0xA0 through 0xE0, 0x70 through 0x90, 0x00, the CDL codes 0x20, 0x60, 0xCF, 0xBF, 0xB2, 0xBC, 0xBE, and the unchecked 0xFFFF0001. Adding aliases beside the old names would also compile, but every renamed value would then carry two names, and a switch statement that listed both names for one value would fail on duplicate case labels. Some of the target names are unusual, such as UNPRIVILAGED, EvenNoLongerActive and a lowercase previouslyActive. I keep them spelled exactly the way the callers spell them, since the whole point is to match.

Implicit numbering needs the most care. The doc comment says SECURITYLEVEL runs from 0 to 4, so UNPRIVILAGED, Level1, Level2, Level3 and SuperFactory have to stay in the same order. The SECURITYMODE members also keep their order, which gives LOCAL 0, Level2_Only 1, Level3_Only 2 and Level2_and_3 3, and they keep their doc comments. TESTCOMMAND still starts at 1. The message-processing result enum takes its new members after MessageProcessingError, so those three keep 0 to 2, and Abort and ReadFinished are pinned to 0x10 and 0x20. QualifiedDataType gains None = 0, so I am rewriting its comment, which currently says 0 is not a member. New status members go after ImmediateActiveLogged at 0x0B to 0x0E, and the comment about bit masks above 0x04 still applies to them. The datalink-style enum (probably DATALINK) keeps CDL, ATA and J1939 at their current values and adds VDIAG through NONE at 3 to 8. The result enum that ends at ErrorValidation = 4 gains FPS = 5. UNITS adds DEFAULT, UNFORMATTED_SIMULATION and COUNTS after METRIC and ENGLISH.

The same short names are now used in more than one namespace. READ and QUALIFIED_READ exist in both the ATA and CDL CommandCodes, and None now belongs to the processing-result enum while the status enum loses it. That works because each enum is its own scope. Any caller that imports more than one of these namespaces with using directives and refers to CommandCodes without qualification still needs a look.

Doc comments that mention old names have to follow the renames. That covers the note about UNKNOWN's unchecked cast, the cross-reference for BroadcastResponse (now pointing to SLAVE_RESPONSE), the status bit-mask note, and the SECURITYLEVEL range note. Every other use of the old member names in the solution, in plugins and simulator code, needs a search-and-update. The two manager files are the ones I know about, and there are probably more.

A test should pin down the numeric values rather than the names. It should check that SECURITYLEVEL.SuperFactory is 4, that the message-processing result values are unchanged (MessageProcessingError 2, Abort 0x10, ReadFinished 0x20), that the status codes still run from 0x00 to 0x0E, and that the CDL UNKNOWN value equals the J1939 UNDEFINED value. The simulator database tests, which expect the datalinks in the order CDL, ATA, J1939, should still pass.